The template-type manager still reaches the session holder through its old member names, LinkService and CompanyStandards. The session holder now exposes linking and the active company standard under different names, so the manager must use those. Linking and lookup must behave as before.

Today the manager's save path links the template type to the active company standard by calling sessionHolder.LinkService.Link with sessionHolder.CompanyStandards.ActiveCompany. The parameterless GetTemplateTypes falls back to that same ActiveCompany. The session holder now offers these through Linker and TypicalService, so the old accesses probably no longer compile. The fix is a pure rename at each call site. I keep the casts to ILinkedOwner, ILinked and T, and the fallback to the active company when no standard is given, so behaviour stays the same, including the InvalidCastException the comments describe. I'm not adding a wrapper or an alias on the holder, because callers should move to the new names.

The sibling template manager has the identical Link call and needs the same edit. Other users of LinkService or CompanyStandards probably exist elsewhere and still need a look. A test should check that saving links to TypicalService.ActiveCompany and that the parameterless GetTemplateTypes uses that same standard.